The drawing-task status names used in this window no longer match the agreed vocabulary. Plan and tool results still refer to Completed, NeedsReview and Stopped, while the shared status set calls these Succeeded, Unknown and Cancelled. The status written after a plan runs, and the title picked from it, should use the shared names. That keeps finished, uncertain and stopped plans reported and titled consistently everywhere.

When a plan finishes, this code writes a status into _drawingTask: Completed on success, otherwise whatever TaskFeedback.FailureStatus returns for the error code and the last completed step. It then reads Snapshot.Status back to pick the compact title ("绘图已完成", "结果待核对", "已停止", "部分完成", or the fallback "暂时无法完成"). The DrawingTaskStatus set is being renamed. Completed becomes Succeeded, NeedsReview and OutcomeUnknown become Unknown, and Stopped becomes Cancelled. The compact-task mapping elsewhere already writes Succeeded, but still writes OutcomeUnknown and Stopped. So I only rename the cases here and keep the same Chinese labels, and the titles map to the same meanings as before.

PartiallyCompleted stays unchanged. The other partial-class files need the same renames: the onboarding first-drawing check has to compare against Succeeded, and the direct tool-call path writes Succeeded too. FailureStatus probably also has to return the new names, which I still need to check. If it doesn't, a stopped or uncertain outcome quietly drops into the "暂时无法完成" fallback. A test should check that a successful plan leaves the status at Succeeded with the "绘图已完成" title. It should also check that a cancelled failure shows "已停止" and an unknown one shows "结果待核对".